The save-file code in GameManager is hard to follow. The streams for the car and house save files are named file1, file2 and file3, so a reader cannot tell which file each one refers to. The starting earnings values also carry float casts that add noise without changing anything. I want these names to say what each stream is for, and the clutter gone, so the next person working on save and load can read it quickly. Nothing about what gets written, read or returned may change.

When Car.bin does not exist, the method creates it and fills a fresh PlayData with random starting values. It writes that with a BinaryFormatter, closes the stream, then creates House.bin with a new HouseData in the same way and returns false. Otherwise, further down, it opens House.bin with FileMode.OpenOrCreate through a using declaration, deserializes it into houseData, closes it and returns true. The streams are called file1, file2 and file3. The number only shows the order they appear in, not which file they hold. I'll rename them to newCarFile, newHouseFile and houseFile, so the names show both which file it is and whether it is freshly created or opened from an existing save. This matches the other renames across the project, such as flag becoming canOpen and ts2 becoming lastDate.

In the same block, lastEarnings, dayEarnings and HistoryEarnings are set as `(float)(UnityEngine.Random.Range(a, b) / 100f)`. Range with int arguments returns an int, and dividing by the float literal 100f already gives a float. The outer cast and its parentheses do nothing, so I'll drop them and leave the range bounds and divisor exactly as they are. I'm not touching the BinaryFormatter instances, bf2 and binaryFormatter2, or the odd spacing in `data. HistoryEarnings`. Renaming those would spread the edit further than I need.

Every reference to each stream has to move with its declaration, and the house stream inside the using declaration is the easiest one to miss. The compiler will flag any leftover old name, so a build is the first check. A test should confirm that behavior is unchanged. With no Car.bin, the method should return false, leave both files on disk and keep the earnings fields in their random ranges divided by 100. With the files present, it should return true and load houseData from House.bin.